Reading legacy toolbar locale text loses English (US) text. An element that holds plain text with no locale children comes back with an empty English entry instead of its text. When locale children are present, an English "locale_N" child that is not the first child gets shadowed by an empty English entry. Writers must list English first to avoid this. Both layouts should read back faithfully, with an empty English entry only when no English text is present.

GetLocaleText decides between "plain text" and "locale children" with HasChildNodes. In the DOM, the text inside an element is itself a child node, so any element with text counts as having children. It falls into the loop, where the child's name "#text" fails int.TryParse after "locale_" is stripped. Then the unconditional TryAddLocale(English_US, string.Empty) runs and records an empty English entry, and the real text is dropped. Only a truly empty node takes the plain-text branch. The same fallback sits inside the loop, so it runs after the very first child. If TryAddLocale refuses duplicates, as the comments suggest, a later English child loses to that empty placeholder.

I will base the branch on whether the node has any XmlElement children, so text, whitespace and similar nodes no longer count. I will also move the empty-English fallback out of the loop, so it runs once after every child has been read. Whitespace text between locale elements is still skipped because its name does not parse. The AddLocaleText doc comment in the writer no longer needs to justify writing English first, so I will trim it. Tests should pin down several cases. A plain-text node yields English with its text. An empty node yields one empty English entry. A German child before an English child keeps the English text. Children without English still get an empty English entry.